The test that checks a new prescriber is saved to PRESCRIBERS is skipped. On a fresh machine the saved prescriber does not load back, and its city comes up empty. I want the test enabled and passing on a clean machine, so the prescriber save path has test coverage again.

New_Prescriber_Is_Saved_In_PRESCRIBERS is marked skipped today because the prescriber read back from a fresh machine has an empty city, and the cause was never found. The test jumps straight to tab index 6, clicks Presc_NewBtn and fills Presc_FN and the other fields. On a fresh machine there is no pharmacy configured. The form probably refuses to leave the pharmacy tab until that data is valid, so setting SelectedIndex to 6 may not actually switch tabs. Input then goes to controls that are not in the state the test assumes, and the save comes back incomplete.

I can either relax the form's tab guard or make the test set up what a real user would have. I'll keep the guard, because it is intended behaviour, and call the existing Fill_Pharmacy helper before switching tabs. I'll leave a comment explaining why, then drop the Skip. The test should then check that the saved prescriber loads back with its city filled in.